The write and read/skip loops in the oracle.jdbc.driver LOB stream classes use locals named num, num2 and num3. This makes the offset, end and chunk arithmetic hard to follow and easy to get wrong when editing. Rename them to say what they hold, and keep behaviour exactly the same.

In write(sbyte[] bs, int off, int len), num is the current position in bs. num2 is the end, off plus the smaller of len and bs.Length - off. num3 is the size of each chunk: the smaller of the free buffer space (m_bufSize - m_count) and what is left to copy. The loop copies a chunk into m_buf, advances both cursors, and flushes once m_count reaches m_bufSize. None of that is wrong. The trouble is that the names hide which value is which. I'll rename them to offset, end and chunk. The other stream classes get the same kind of rename (offset/end in read, skipped/remaining/toSkip in skip, flushed in flushBytes), so the files read alike.

This is a rename only. No comparison, clamp or call order changes. The odd clamp in the byte read path, based on b.Length rather than the room after off, stays as it is. I'm not fixing it here. The existing tests for writes across buffer boundaries, short reads and skips past the LOB end should keep passing unchanged. That is the check that the rename is faithful.